The default backup file name suggested in the create-backup tab depends on the user's regional settings. The date is written with the culture's short date format, so its separators end up in the file name. A slash, for example, breaks the path. I want a suggested name that works the same under every culture and sorts by date. Separately, after a restore finishes, the wrong progress bar is reset.

When the create-backup tab is refreshed, the code builds the suggested name from Messages.BackupFrom, DateTime.Today.ToShortDateString() and the default extension. It then combines that with Filenames.BackupDirectory. The existing comment already admits that the date follows the culture's short pattern and that its separators become part of the file name. Under a culture with "/" as separator, Path.Combine sees a nested path rather than a file name. Dots or other separators are merely inconsistent between machines. I'll use a fixed "yyyy-MM-dd" pattern instead. Its characters are all valid in file names, and it sorts lexically in date order. I'll rewrite the comment to say so. Validating or stripping invalid characters would only hide the cause.

In the restore completion path, after the FinishedRestoringBackup trace line, the code resets progressBarBackupErstellen, not progressBarBackupWiederherstellen. The restore bar therefore stays full. I'll point it at the restore bar's own Minimum. I'm also dropping the Genea_Backup.Resources using. Messages and LogMessages still need to resolve from elsewhere, so I should confirm the build. A test should check that the suggested name contains no culture separator under, say, en-US, and that the restore bar returns to its minimum.